Changing the target RectTransform of the follow component after it has started has no lasting effect. The component keeps listening to the old target's change notifications, so it stops following the new one. Reassigning the target should re-hook change tracking to the new object. Cleanup should also work outside play mode, in the editor.

Right now Start is the only place that sets up tracking: if target is non-null, it creates a change detector on it and subscribes. The target setter only calls SetDirty after SetClass reports a change. So a later assignment never moves the detector. The old target keeps a detector that pokes this component, and the new target sends nothing. OnDestroy calls Destroy on the detector. That is wrong in edit mode, where DestroyImmediate is required. It also never clears the field.

I'll move the body of Start into a private HookTarget method. Start calls it, and so does the setter whenever SetClass returns true, before SetDirty. HookTarget first releases any existing detector, then bails out if target is null. That makes it safe to call twice and correct when the target is cleared. Releasing also goes in its own method, used by OnDestroy as well. It picks Destroy or DestroyImmediate based on Application.isPlaying and nulls the field.

A test should swap the target at runtime and check three things:
- moving the new target updates the follower;
- moving the old target does not;
- the old detector is gone.